When reading the NE107 alert summary fails or returns no value, every requested item is still reported as Good with category 0. That hides device communication problems as a healthy status. Such items should carry no category and should report the underlying error status.

Right now the method reads "NE107AlertSummary" through _HartDataSource.Read with a fresh OperationContext and keeps the returned statusCode. Then, for each item in itemsToRead, it replaces a null summary value with 0. The later Convert.ToUInt16 turns that 0 into category 0, and the item is marked Good. The item never looks at whether the read itself failed, so a bad read or a missing value is presented as a valid category.

I plan to short-circuit the per-item work whenever the read status is not good or the summary value is null. In that case I add the ItemValueResult with no category. I take the status from the overall read status when the read failed, and from the summary's own StatusCode when the read succeeded but the value is null. Leaving the 0 substitution in place would keep the false category. The method's returned status stays as it is. Tests should cover a failed read, a good read with a null value that carries a bad status, and a normal value, which should still get a category and be marked Good. Values outside the UInt16 range still throw, and I'm not changing that here.